After writing a passport to an archive page, or after clearing a page, the pages table is updated from the background worker while the grid that shows it lives on the UI thread. This can make the grid misbehave or throw cross-thread errors while it repaints. The table row for the selected page (used flag, type, upper and lower range values, units) should change on the UI thread, together with the grid redraw. Nothing else about what gets written to the row should change.

When a passport write finishes, the worker selects the row of mTablePages whose number equals mSelectedIndex. If exactly one row matches, it sets used, type, urv, lrv and units from devInfo right there on the worker thread, and only then queues dgvPages.Invalidate() through mWorker.EnqueueSyncMethod. Clearing a page does the same thing with fixed values: used false, type None, and zeros. mTablePages is probably the data source behind dgvPages. If so, editing its rows off the UI thread fires change notifications into the grid from the wrong thread. That is the likely cause of the cross-thread failures and the odd redraws.

The least disruptive fix is to move the row edits into the delegate that already runs the invalidate. That delegate is probably marshalled to the UI thread, which still needs confirming from EnqueueSyncMethod. The Select call can stay where it is, because it only reads. The rows array and devInfo are captured by the closure. I should check that devInfo is not reused or changed after it is enqueued. Otherwise the values written later may not be the ones that were written to the device. Marshalling the whole block through Invoke on the grid is another option, but the worker already provides a sync path, so using it keeps both handlers consistent.

The behaviour on edge cases stays the same. If no row or several rows match, the table is left alone and the redraw is still requested. The rule that type None means a free page is kept. Both the write handler and the clear handler need the same change. A test should write a passport and clear a page, then check that the row values are correct afterwards. It should also check that the row change notifications arrive on the UI thread and not on the worker thread.